The documentation and local names in `lock6c` describe the two values sent to the module's `Lock` call backwards. They call the lock bits the "mask" and the combined lock-or-unlock bits the "action", while the example in the comment repeats that reversed meaning. The wire behaviour is fine, but anyone reading or changing this code is misled about what each argument means. Names and comments should match what is actually sent.

Today `lock6c` stores `param.getLock()` in a local called `mask` and `param.getUnlock()` in one called `action`, then ORs them into `maskAction`. It calls `Lock(mask, maskAction)`, so the module receives the lock bits first and the lock-or-unlock bits second. In EPC Gen2 lock terms, the set of bits being touched is the mask, and the bits set to the locked state are the action. So the first value is really the action and the second the mask. The summary comment ("mask 0x0C, action 0x0F") and the inline comment about argument order state the opposite. I still need to check the parameter order of `ATModuleRfidUhfATM.Lock`, but the values themselves look correct.

I want the names fixed without changing behaviour. I'll rename the locals to `action` (lock bits), `unlock`, and `mask` (action OR unlock), and pass `Lock(action, mask)`. Those are the same two values in the same order as before. I'll rewrite the summary example and the ordering comment to match. A bit present in both lock and unlock still ends up in both arguments, so I'll keep that note. A test should pin down that for lock 0x0C and unlock 0x03 the module still gets 0x0C then 0x0F. It should also cover the case where lock and unlock overlap.